Building the aggregated catalog for a connection's file works only once. When the catalog is rebuilt on the same file, whatever the previous build left behind gets in the way. Rebuilding should always start from a clean state and give the same result as a first build, so that catalogs can be refreshed reliably.

The routine that makes the aggregated catalog already calls ClearViewsAndLinkTablesWow6432 first. It then registers each catalog file but the template in FileInfo, links that catalog's tables, and creates procedures named after the aggregated tables that unite them. Two leftovers from an earlier build are probably not cleared by that call. The procedures named after entries in tables still exist, so creating them again would fail or clash. The old FileInfo rows also stay, so catalogs get registered twice with stale entries. I need to confirm that ClearViewsAndLinkTablesWow6432 really leaves both of these in place.

Before the loop, I'll read the procedure schema through GetOleDbSchemaTable with OleDbSchemaGuid.Procedures. I'll drop only the procedures whose PROCEDURE_NAME matches one of the table names, compared case-insensitively, so other procedures in the file stay untouched. Then I'll empty FileInfo. Dropping procedures by a fixed name without checking would throw when they are absent, for example on the very first build. A test should build twice on a copied file and check that the procedures and the FileInfo rows match a single build.